Several Android adapter and view-holder classes have misspelled identifiers, such as the constructor parameter `itemClicklistener` with a lowercase "l". Elsewhere in the adapters and helpers there are `reminingCount`, `trimedAddressText` and `summarViewItem`. These typos make the code harder to read and search. They should be corrected to consistent spelling, with no change in behaviour.

In the report category view holder, the constructor takes an `Action<string>` named `itemClicklistener`. It checks the listener for null, and if one is given, subscribes `ItemView.Click` so the listener is called with the current text of `ReportCategoryTextView`. The casing breaks camelCase. It also differs from the `_itemClickListener` field that the report view holder already uses, so a search for the correctly spelled name misses these places. The same misspelled parameter probably appears in the sibling view holders for report types, places and reports. I'll rename it to `itemClickListener` in each of them, and fix the other local typos I find in the adapters and helpers as I go.

Behaviour stays the same. The null guard, the lambda, and the passing of the bound text all stay as they are. I'm also leaving the existing comment in place, the one noting that two categories with the same label can't be told apart. Renaming a parameter doesn't break positional callers. If anything passes it by name, though, it has to be updated, so I'll probably check the adapter call sites. No new test is needed beyond a clean build and the existing click behaviour still working.